In the WUA data providers, the private constant called `FullClassName` holds only the short class name (for example "WuaDataProviderBase"), not a namespace-qualified one. The name misleads anyone reading or copying it. Rename it to match its content in every provider, without changing any log output.

Today `WuaDataProviderBase` and `WuaOfflineDataProvider` each declare a private const string `FullClassName` whose value is just the bare type name. It is used to prefix log messages, such as the exit trace in `GetPatchHistory` and the `GetResult` and `WriteAudit` messages in the offline provider. The name promises a fully qualified name that the value never had. I'll rename the constant to `ClassName` and leave the string values alone, so every logged line reads exactly as before. Building names from the namespace or `nameof` is a larger change than this cleanup calls for.

Both constants are private, so the derived class's copy doesn't hide or clash with the base one. Each class keeps its own. Every interpolation that mentions the old name has to switch over, or the build breaks. I should also grep the other providers in this namespace for the same pattern. A test, if any, should pin the log text, for example "Exit  <<< WuaDataProviderBase.GetPatchHistory()", so that it stays unchanged.